Several float calculations, including the font-size scaling in LoadFontAssetsForPlatform, carry explicit float casts that the surrounding operands make unnecessary. This noise makes the arithmetic harder to read. It should be simpler to read while every result stays exactly the same, for example 0.5 for a 1024 camera on a 2048 pixel screen.

In LoadFontAssetsForPlatform, pSize is computed as rootCameraHeight divided by a value cast to float. One value is ScreenUtil.Size.y. In the bucket override, the other is the result of Mathf.Clamp between minPixelSize and maxPixelSize. The comments expect fractional results, such as 0.5 and 1024 / 1280 = 0.8. The cast only matters if both operands would otherwise be integers. I believe rootCameraHeight is a float, so the division is already floating point and the cast is redundant. I still need to confirm that declaration, and the type of ScreenUtil.Size. If both turn out to be ints, dropping the cast would silently truncate pSize to 0.

The same cleanup applies elsewhere. ScreenUtil.CurrentRatio keeps the cast on Screen.width and drops the one on Screen.height. Preloader divides 1.0f by count without casting count. In each case one operand remains float. This is why I remove only the redundant casts instead of adding new ones.

A test should pin down the outputs, not the syntax. A 2048 pixel height with a 1024 camera should still give 0.5. A 1400 pixel screen clamped to 1280 should still give 0.8. Three scenes should still give a share of 0.25. A 720 x 1280 screen should still give a ratio of 0.5625.